There is no coverage for the in-game cue button. Pressing it during a match should pause the game and open the cue list. Buying a cue from that list should charge its price in gold, make it the current cue and apply its force to the shot. This path needs to be checked end to end.

The test harness builds the "PoolGameController.ReplaceCue" prefab as just a bare ReplaceCue root with a ReplaceCueScript. The real panel probably carries money and diamond property displays that the script or the buy flow touches. If so, a headless click on an item's buy button would hit missing children before the purchase completes. The fix is to give the harness prefab those two children under replaceCue.Panel, each with a PropertyUIScript, and set the diamond one's propertyType to PropertyType.Diamond. I prefer this over making the script tolerate missing UI, because the harness should mirror the real prefab.

The test opens sec_mode1 and sets Gold to 5000. It then calls PoolGameController.OnClick with btn_cue and asserts that Global.Pause is set. Next it clicks Item1's btn_buy in the cloned list. It checks three things. First, currentCue becomes 1. Second, gold drops by exactly cueItem[1].price from the cue settings. Third, Global.Force equals that item's force times 10. Together these pin down the purchase, the equip and the in-game effect.